When a user applies a filter from the preview window, the tab receives whatever image the preview box is displaying, not the full filtered result. The tab should get the real processed image, so that applying a filter doesn't leave the user with the preview-sized or otherwise altered version.

Every filter's apply button handler, such as klp_convolution_btn_Click, klp_jitter_btn_Click and the two handlers in this file, copies previewForm.picture1.Image straight into the selected ImageTabPage's Picture. The preview box's image is probably a display version, perhaps scaled to fit the window. The full-resolution filtered bitmap would then be stored in that image's Tag. Assigning the displayed image is the cause of the problem. The fix is to assign (Image)previewForm.picture1.Image.Tag instead, keeping the tab lookup and the form closing as they are.

This has to change in every handler across the partial simple_edit files at once. Any preview path that forgets to set Tag will leave the tab with a null image. So I still need to check that every code path filling picture1 attaches the full result to the Tag. A test should confirm that, after applying, the tab image's dimensions match the source image rather than the preview box.